Every time the route form loads, its collector and supervisor pickers get their options added on top of the existing ones. Opening the form twice shows duplicate entries, including the id-0 placeholder. Each load should show one clean copy of each list.

In RutaViewModel the initial command fetches collectors and supervisors. When a response succeeds with data, it sets IsVisibleCobradores and adds an id-0 placeholder followed by the fetched items to ListaCobradores or ListaSupervisores. Nothing empties these collections first. The command can run again on the same view model when the form reappears, so each run appends another full copy. The id-0 placeholder probably sits at index 0 for a reason, so the duplicates may also leave extra placeholder entries further down. The fix is to clear each list just before its placeholder is added, inside the success branch. I prefer that over rebuilding a new collection, because the picker bindings keep the same instance.

A failed load keeps whatever was already there. I need to confirm that this matches the intended behaviour. In the route client tests, after the "Nueva ruta" validation step, I re-run ComandoInicialCommand on the current page's binding context. The test then asserts that the screen contains exactly one match for "Cobrador h7rutascob".